The negotiation widget and several other UI and building scripts wrap values that are already integers in redundant `(int)` casts, such as `(int)(m_curPay/8)`. This clutters the code, draws redundant-cast warnings, and suggests a float-to-int conversion that never happens. The casts should go, with amounts, increments and UI text unchanged.

In `negotiationWg`, `m_curPay` is an int built from `cost*1.5f` with an explicit cast. That cast is real and stays. `m_eachAdd=(int)(m_curPay/8)` divides one int by another, so the outer cast does nothing. The same goes for `curPayAdd/8` when setting `m_eachAdd` and computing `nextPay`. `curPayAdd` is assigned straight into `int payView`, which points to it being an int too, though I'll confirm its declaration. Integer division already truncates, so dropping the cast leaves the results identical. The comment's example still holds: cost 400 gives `m_curPay` 600 and `m_eachAdd` 75. I'm removing the casts rather than rewriting the arithmetic, because the aim is less noise, not a change to how the price grows.

The same cleanup applies elsewhere: the `popular` assignment in `buildingCtrl`, the speak-index callback in `roleSpeakWg`, the sprite height passed to `attachon` in `mainLobby`, and the `atlasIdx` indexing in `gameInfoWg`. Each is only safe if the source type is already int, so I need to check each declaration, `popular` especially. A float there would stop compiling rather than silently change behaviour. A test should pin that cost 400 still yields 600 and +75, and that the `BUY_LAND_COST_X2` doubling of `payView` and `nextPay` is unaffected.